The flock form's validation for the missing flock name and the missing initial holding still uses its own message-type value to mark severity. The project is moving to one shared severity for all validation. These checks should report as errors under it, matching the other forms.

Today the flock form's checks pass ValidationMessage.MessageType.Error to ValidationMessage.MissingEnter. One fires when txtFlockName is empty, the other when ddHolding is empty. Each result goes to AddError on page -1, along with the editor and its label. Other forms are moving from their local enum values (ItemImportance.Definitely, ErrorTypes.NotValidated, ErrorType.CheckThis and similar) to ValraLin.Data.Validation.Severity. So this per-form MessageType is probably the odd one out, and it may stop compiling once the shared type is in place.

I will give the fully qualified ValraLin.Data.Validation.Severity.Error rather than add a using. Other files do the same, and it avoids a possible clash with a Severity name already in scope. It still needs a look that MissingEnter has an overload taking Severity. A test should confirm that an empty flock name or an empty holding still raises an error-level item on the right editor and label.